The DipoleForm code does not build. Some nested settings types for the Short-Hop and generator settings seem to be declared in more than one part of the partial form class. The form needs to compile again without any change in how these settings are stored or used.

This part of DipoleForm declares two nested private structs. ShortHopSettings holds RollingMemoryDelay and TxPeriod. GeneratorSettings holds SampleInterval, RestartAngle and UseAngle. The SHSettings and GSettings fields are built from them. Because DipoleForm is partial, a second nested declaration with the same name in another part is a duplicate-definition error. That is probably what is happening here, since other code reads SHSettings.Type and this struct has no Type member. The same kind of duplication shows up in the ComMode enums, which I am also dropping. I am keeping the SHSettings and GSettings fields and deleting only these local struct definitions. Merging the two copies is the other option, but it would leave two places to keep in sync.

Before deleting, I need to confirm that the remaining declaration of each type has every member used here: RollingMemoryDelay, TxPeriod, SampleInterval, RestartAngle and UseAngle. The field initialisers use `new`, so they work whether the remaining type is a struct or a class. But assignment semantics change if it is a class, so that needs a look too. Related fixes in other files include the stale using, the ShortHopType comparison and the missing LSFileDownloader_DoWork handler. A clean build is the first check. After that, a test should confirm that loading and saving a config still round-trips these fields.